In the date chain code, the integer read from the "date_chain_npc" variable is stored in a local named chainProgress. The name suggests a step or stage count through the date chain. The value is actually an NPC index: it builds the "npc_specific_" entity name and indexes npcList directly. Someone reading that code could easily misuse the value as a progress counter. The local should be named for what it holds, and behaviour must stay exactly the same.

Two places read the date chain variable: the house project branch for "date_house_player" and "date_house_player_bedroom", and GenerateFinalDateChainCall. Both call gtVariableTable.GetValue("date_chain_npc") and store the result in a local called chainProgress. The house branch appends that local to "npc_specific_" to get the invited guest's entityName. GenerateFinalDateChainCall does the same for the chat node's entityName. It also uses the value as a direct subscript into npcMan.npcList to look up the contact's personality. So the value is an NPC identifier, not a measure of progress, and the name misleads. That is worse here because the nearby comment already points out that npcList is indexed directly with the stored value.

I'm renaming the local to chainNpcIndex in both functions. That matches the variable key and how the value is used. I'm keeping a local rather than inlining GetValue at each use, because the final call uses the value twice and reading it once keeps the two uses consistent. The rename is limited to these two functions. The string keys "date_chain_npc", "npc_specific_" and the dialogue list name stay exactly as they are, so saved variables and list lookups are unaffected. I'm not adding a bounds check on the npcList index. That would change behaviour and belongs in its own change. Other files may still use the old name for their own locals, and they can be looked at separately.

Nothing should change at runtime. A test should confirm that, for a given stored date_chain_npc value, the guest entityName and the final call node's entityName are still "npc_specific_" followed by that value. It should also confirm that the dialogue list is still chosen from the personality of the npcList entry at that index.